The movement script that steps the player between the numbered sniper positions is hard to follow. Several of its movement flags have names that say nothing (btru, btrup, btruf, btrub), one is misspelled (btleffttocenterright), and a few describe a different move than the one they trigger. For example, centertodownpos actually moves from bottom-center back to center. I want every flag I touch to name its real start and end positions, so the button handlers and the per-frame movement blocks can be read and checked against the position numbering. Gameplay must not change.

Each frame, Update checks a set of private bool flags, one per route between the numbered positions. When a flag is set, it forces yaw to 184.5709, steps the player toward a literal target coordinate, and plays a clip. On arrival it clears the flag and restores firing, the other buttons and the crosshair. The button handlers look at `point`, set the matching flag, and advance `point`. The comments above each block already state the route, such as "Center (0) to left (2)" or "Bottom-right (7) forward to right (1)". Several flag names disagree with those comments and with the coordinates the blocks move toward.

The four center-outbound flags, btru, btrup, btruf and btrub, are opaque. Going by the handlers that set them from point 0 and the `point` values they assign, I rename them centertoright, centertoleft, centertoupcenter and centertobotcenter. btleffttocenterright only has a doubled "f", so it becomes btlefttocenterright. The misleading ones matter more. rightuptodownright is set when point is 4 and lands at the right position's coordinates with point 1, so it becomes uprighttoright. centertodownpos is set at point 6 and ends at the center coordinates with point 0, so it becomes botcentertocenter. postoplefttobottomleft goes from up-left (5) to left (2) and becomes posuplefttoleft. posbotrighttoupright is set at point 7 and ends at position 1's coordinates, so it becomes posbotrighttoright.

I'm renaming in place rather than restructuring into a table of routes keyed by start and end point, even though the near-identical blocks invite that. A restructure would change how arrival is detected and how clips are chosen, and I want this step to be a pure rename that is trivially behavior-preserving. Other cryptic names such as btruleft, btrightup and btRighttoupcenterleft stay as they are for now. I'm only renaming the ones where I've checked the route against the coordinates and `point`.

All these flags are declared without an access modifier, so they're private instance fields. Since they're bools with no serialization attribute, Unity probably doesn't serialize them, and no scene or prefab data should be keyed on the old names. I should still search the project for the old names in case anything refers to them by string. The comment about "other scripts read it" belongs to a different, public field that I'm not renaming.

Every reference must change together: the declarations, each `if` guard, the reset inside each arrival branch, and every handler assignment. That includes the places that clear a flag rather than set it, such as centertoleft = false in the point-1 branch and centertoupcenter = false in the point-3 branches. Any missed site is a compile error, which is actually a useful check here. I'm not changing the handlers' mixed `if`/`else if` structure or any coordinates, since this is meant to be a rename only.

A test should pin down that behavior is unchanged. From each starting `point`, pressing each button should set exactly the expected route flag, move the player to the same target coordinates, play the same clip, and leave `point` at the same value as before. It should also check that each flag is cleared on arrival along with disableFire, hideotherbuttons and hideCrossAir. A walk through the routes I renamed covers this: 0→1, 0→2, 0→3, 0→6, 2→0, 4→1, 6→0, 5→2 and 7→1.